The battle AI misjudges whether a troop can wipe an adjacent enemy stack, because its kill estimate uses the wrong stack as the attacker's size. The estimate should reflect the acting troop's size, and the test should catch this mistake.

In the battle option code, the self-kill preview calls GetAttackPreview with enemy.Stats.Size where the attacker's size belongs and selfSize where the defender's belongs. I am swapping them to selfSize, then enemy.Stats.Size, so KillRange.max is probably computed for our troop hitting the enemy. The existing test never caught the swap. Troop 20 has two units, each dealing 20, against a one-unit enemy with 10 health. A single unit already overkills, so the sizes make no difference.

I will leave the test setup as it is, except for the damage. Dropping it to a fixed 5 per unit means only both units together reach 10, so the kill depends on the attacker's size being 2. With the sizes swapped, the attacker counts as size 1 and should fall short. The test should pin the kill outcome, so it passes only when the sizes are in the right order. I still need to confirm that damage scales per unit the way I assume.